GameManagerDemo stores singleton instances such as PlayFabAdManager.Instance and DeltaDNAManager.Instance in local variables that are used once and then dropped. This adds noise across the codebase. The call sites should read directly and behave exactly as they do now.

In ShowCustomImageAd, GameManagerDemo copies PlayFabAdManager.Instance into a local variable only to call FetchImageAd on it once. The method that queues five events then does the same with DeltaDNAManager.Instance before calling UploadQueuedEvents. Neither local is used again, so inlining the Instance access changes nothing except the number of lines. Each method reads Instance exactly once either way, so nothing is fetched more or less often. The lambda that sets ad.sprite from the fetched texture stays as it is, and so does the comment about sending the queued events at once.

The same cleanup should apply to other files, such as EventManager in OnEnable, ObjectRecycler in the magnet powerup, and the json temporaries in the gift and promo managers. I will not add a test, since behaviour stays the same. A compile check and a quick run of the demo ad and event buttons should be enough.